A freshly initialized knee MR examination reports functional incompetence, underlined, because the competence radio starts unset. Other findings such as the ligaments start at the normal result. A new report should say "Morfologiczne cechy wydolności czynnościowe." until the examiner chooses otherwise, so untouched reports are not misleadingly abnormal.

Right now Initialize sets WYDALCZYNN_RADIO to 0. In the rendering code, GetInt(WYDALCZYNN_RADIO) is compared with 1. Only 1 writes the competence sentence, and every other value, 0 included, writes the underlined incompetence sentence. So an examiner who never touches the radio ships a pathological finding. The fix that fits is to make the default 1 in Initialize, matching how the ligament fields start at the normal finding. I leave the renderer's condition alone. Changing it to treat 0 as competent would make an explicit non-1 choice ambiguous. I also update the comments in both places so they describe the new default.

The UI side probably binds the radio to this value. It still needs a look to confirm that SetData selects the competence button after Initialize. The existing render test should now assert the full line "\nMorfologiczne cechy wydolności czynnościowe. " before the joint line. That pins down that a fresh form shows competence and not the incompetence text.